After DisplayResult runs, the result labels can be left holding fonts that have already been disposed. Later repaints or font reads may then fail or draw wrongly. The labels should keep valid fonts for as long as they show them, and old fonts should still be released so GDI handles do not pile up.

At the end of the result refresh, DisplayResult creates defFont and highlightFont, may assign them to labelScore and probably other result labels in the switch, and then disposes both fonts every time. When a label took one of them, it is left pointing at a disposed Font. WinForms can still reach that font on the next paint or layout, so the error or bad rendering shows up later, away from its cause. Simply not disposing would leak a font pair on every refresh.

I'll keep the assigned fonts in fields, m_LabelDefFont and m_LabelHighlightFont. If labelScore.Font is one of the new fonts, I dispose the pair stored before, which the labels have just let go, and store the new pair. If not, the new fonts were never used and I dispose them right away. Checking only labelScore assumes every label that gets these fonts is updated in the same branches; that still needs a look against the switch. The fields should also be disposed when the form is disposed. A test should refresh several times and check that each label's font is still usable and that earlier pairs get disposed.